Every time the sprite sheet override loads, a new runtime Sprite is created and the previous one is never freed. Repeated reloads, and destroyed overrider objects, leave orphaned Sprite objects in memory. Loading should reuse cleanly without leaking, and cleanup should happen when the component goes away.

Right now the load routine builds a texture, sets point filtering, and assigns the result of Sprite.Create straight to loadedRenderer.sprite. Sprites made with Sprite.Create are runtime objects that Unity does not collect on its own. Once the renderer's reference is overwritten, the old sprite lingers until something explicitly destroys it. I can't destroy loadedRenderer.sprite before reassigning it, because on the first load that is the original asset sprite, and destroying an asset reference is wrong. So I'll keep my own field holding only the sprite this component created. On each load I stash the previous created sprite, create and assign the new one, then destroy the previous one if it exists.

The rect for the new sprite still comes from the renderer's current sprite, so the old one must stay alive until after Create runs. Hence destroying it afterwards, not before. An OnDestroy handler frees the last created sprite when the component is torn down. The texture itself is probably leaked in the same way, but that needs a separate look. A test should check that loading twice leaves exactly one created sprite alive, and that the original asset sprite is never destroyed.